The purchasing tests exercise requisitions and purchase invoices but never the purchase order screens. Recording an order, finding it through the search screen, editing and saving it again, reprinting it and deleting it all go untested, so a regression there would only show up in use. I want a test that covers that whole cycle, including the sale item cost the order feeds back. The test data also needs to be robust: if an earlier run aborts and leaves J4 rows or an order behind, the next run should still start clean and not fail on leftovers.

Right now the Compras test class builds its fixture in the constructor. It calls Produto_E_Venda and then inserts the J4 payment form, the J4 payment condition and the J4U buyer. Dispose calls the base Dispose and then deletes those rows, along with anything the tests wrote to nf_compra_a/b, ct_pag, requisicao_compra_a/b and anotacao. Cleanup only happens at the end. A run that dies halfway leaves rows behind, and the next constructor then inserts into tables that already hold J4 keys.

I'm adding a purchase order test, and that makes the gap matter more. The first thing the test checks is that typing order 994401 produces "Ordem de compra não encontrada. Será feita uma inclusão.". A stale order from an aborted run would give a different dialog and fail for the wrong reason. So I'll move the delete statements into a shared Limpa routine and call it both before the inserts in the constructor and from Dispose. That is cheaper and more honest than making each insert conditional. Limpa also has to cover ordem_compra_a, by supplier J4F1, and ordem_compra_b. For ordem_compra_b I'll delete by the order number '000994401', because the item table is probably keyed by order rather than by supplier. The stored number is zero-padded to nine digits, which is why the assertions use '000994401' while the screen receives 994401.

The test opens the order screen from the menu and sets vAutonumeracao_OC to "Nao" so the typed number is used as is. It then picks FORNECEDOR J4 and links the order to sale J44000001 and its venda_b id_interno. It adds PRODUTO J4 at quantity 3 and unit price 2,5, and saves. What it must pin down is the "Ordem de compra gravada." message, valor_total of 7.5 on ordem_compra_a for company 001 and supplier J4F1, quantity 3 on ordem_compra_b for product 994401, and custo_promob of 7.5 written back onto venda_b. That last side effect is easy to lose.

The second half goes through the search screen. It filters by supplier, double-clicks the grid, and checks that the supplier and the first product row load into the form. It changes the contact, saves again and checks the database. It reprints through ReimprimirOrdemDeCompra and asserts that the report source contains the selection on ordem_compra_a1.id_ordem_compra = '000994401'. Then it types the number again and deletes, and both ordem tables must be empty for that order. This whole stretch runs inside a Dialogos scope. Clicking search while the order number field is empty, or moving focus around, triggers the program's own message boxes, and I don't want to spell out every one of them.

The same focus issue reaches teardown. The base ComprasEstoque.Dispose closes every open frm_menu, but a field left with a value can pop a message while the form closes, and an unanswered modal would hang the suite. I'll wrap that loop in a Dialogos scope too and update the summary comment to say so. Limpa_Produto_E_Venda still runs afterwards, as it does now.

Some edge cases still need a look. The deletes in Limpa must not depend on rows the constructor has not yet created. Plain deletes with no matching rows should be harmless. Calling Limpa before Produto_E_Venda is not an option because the constructor already calls Produto_E_Venda first, and the order rows don't depend on it anyway. I should also confirm that the order screen really pads 994401 to 000994401 in every path: save, search and reprint.